The product save routine builds its field list from bare numbers: the product object type, each product field ID, the category field and the product-type value meaning "Expense". Nobody can tell from reading it which number maps to which field, and a typo would quietly write a value into the wrong field. The comment on the product-type branch also says non-expense products are stored as "Service", but the code stores them as Time. I want the routine to read in terms of named fields and enum values, with a correct comment, while saving exactly the same data as today.

The save method creates a CBObjectInfo with ObjectType 31. It then fills a CBKeyValuePairCollection with MesaUtilsBase.GetFieldId(31, n) for each product field: income and expense accounts (3104, 3105) only when accounting is enabled, then name (1026), description (1211), price (3102), taxable (3103), product type (3106), expense type (3107), category (2) and LEDES code (3108). The product type defaults to the description of ProductTypes.Time and switches to ProductTypes.Expense when productModel.ProductType equals 2. When the product already exists and its billing code is in use, the current stored value of field 3106 (and 3107 for expense type) is read back through _requestManager.GetFieldValue and kept in place of the new one.

None of this is wrong in behaviour. The problem is that every key is a magic number. The same pair, such as 31 and 3106, appears in both the read-back and the write, so a wrong digit in one place would break the "keep existing type when in use" rule without any error. The comment also says Service where the code uses Time, which misleads anyone reasoning about the default.

The project already uses named constants for these elsewhere. ProductFields carries ObjectType, IncomeAcctId, ExpenseAcctId, Description, Price, IsTaxable, ProductType, ExpenseType and LEDESCode, and GenericFields.Name holds the shared name field. I'll use those and not declare local constants in this file, because a second set of constants could drift from the shared ones. The category key is 2, which I take to be the generic class field, so I'll use (int)ObjectField.Class and not add a product-specific alias. The product-type test becomes a comparison with (int)ProductTypes.Expense. That ties the branch to the same enum whose description is stored, so the comparison and the stored text can't disagree. I'll rewrite the comment to say non-expense values are stored as Time.

The risk is that a constant doesn't hold the number it replaces. Before switching I need to check each one: ProductFields.ObjectType must be 31, IncomeAcctId 3104, ExpenseAcctId 3105, GenericFields.Name 1026, Description 1211, Price 3102, IsTaxable 3103, ProductType 3106, ExpenseType 3107, LEDESCode 3108, ObjectField.Class 2, and ProductTypes.Expense must have the underlying value 2. If ProductTypes.Expense has any other value, existing callers that send 2 would silently start saving Time, so this check matters most. The types also matter. GetFieldId and GetFieldValue take these arguments today, so the constants need to be ints or implicitly convertible. The explicit casts on the enums cover that for the enum values.

Control flow stays as it is. The accounting guard, the isNew and billingCodeInUse logic, the null checks on ExpenseType and Category, and the final SaveObject call are unchanged. This is a pure renaming of keys, and since no other file needs to change, the shared constants must already exist with these names. If any of them is missing, the change should be re-scoped and not worked around with new definitions here.

A test should capture the collection passed to SaveObject through a stub request manager and assert the exact keys against the literal IDs, so it guards against constant drift. It should cover: accounting enabled and disabled; ProductType equal to 2 giving the Expense description and another value giving Time; an existing product with its billing code in use reading back fields 3106 and 3107; and category present and absent. The productInfo ObjectType should be asserted as 31 as well.